Two problems in the image tools. An image exactly 256 pixels wide passes the size check, even though the warning says the limit is 255×200. And the "to8Bit.bmp" output is actually PNG data behind a .bmp name, which breaks tools that expect a real BMP. Both should match what they claim.

In the conversion routine, the guard rejects images with `img.Width > 256 || img.Height > 200`, but the message it shows says "превыышает 255х200". So a 256-pixel-wide image slips through, and it then meets whatever downstream encoding assumes width fits the stated 255 limit. I'm tightening the width bound to `> 255` so the check agrees with the message. I'm leaving the height bound at 200, since it already matches. The boundary worth testing is width 255 accepted and width 256 rejected.

In `button3_Click`, `img.Save("to8Bit.bmp")` is called with no format. The doc comment itself admits this writes PNG regardless of the extension. Passing `ImageFormat.Bmp` makes the file a real bitmap. The existing note still holds: the pixel depth stays as loaded and only the colours are limited. I'm rewriting the summary to say the file is BMP. The file may need the System.Drawing.Imaging import if it isn't there already. A test should check that the saved file begins with the BMP signature.